In the V7 and V8 operation service code, the plugin-facing entity types (clients, reserves, regions, cities, streets, payment types, survey items and others) are written with a short, relative `Data.` prefix. That prefix is resolved against whatever namespace encloses the code, so a `Data` namespace or type appearing nearer in the hierarchy can silently rebind it or break the build. Every such reference should point unambiguously at the plugin API's `IxteMex.Api.Data` namespace. Behaviour must not change: the same lookups, the same null handling, and `EntityNotFoundException` still naming the plugin-facing type.

Each method in this partial of `OperationServiceInternal` follows one pattern. It takes a plugin-side object such as `Data.Brd.IReserve` or `Data.Payments.IPaymentType` and checks the argument. The comments say a null argument throws. It then looks up the server-side entity by `Id` in `ServerEntities`, `FrontEntities` or `CommonEntities`, and writes trace start and end lines when trace logging is on. The `Get…Source` variants throw `EntityNotFoundException(id, typeof(Data.Brd.X))`, or `typeof(Data.Payments.IPaymentType)` for payment types, when the entity is missing. The `TryGet…Source` variants return null instead. The class sits in `namespace IxteMex.Api.V7`, so the compiler resolves `Data.Brd` by searching outward: first `IxteMex.Api.V7`, then `IxteMex.Api`, and so on.

That outward search is the problem. `Data` only reaches `IxteMex.Api.Data` because nothing closer is called `Data`. If a `Data` namespace or type shows up under `IxteMex.Api.V7` or `IxteMex.Api.V8`, or in a using scope nearer the code, every signature here binds to it or fails to compile. The `typeof` arguments passed to `EntityNotFoundException` would also name the wrong type, which is worse. The code is already sensitive to name clashes. The survey item and payment type methods spell out `Brarovo.CashServer.Services.Data…` for their return types, because the plugin side has interfaces with the same short names. The relative `Data.` is probably the next clash waiting to happen.

I plan to write `IxteMex.Api.Data.…` at every site: parameter types, explicit interface member signatures and the `typeof` in each throw. Putting `global::` in front would be stricter. But the file already qualifies the other side as `Brarovo.CashServer…` without it, and matching that style keeps the code readable. A using alias for `IxteMex.Api.Data.Brd` at the top would be shorter. However, the files already rely on aliases that give server interfaces the same short names as plugin ones; one comment mentions `IRemovalType` coming through "the alias above". Adding more aliases there would bring back the ambiguity I am trying to remove. Full qualification at each site is explicit and is not affected by a change elsewhere.

Some things stay as they are. The call `TryGet<CashServer.Services.Data.Survey.ISurveyItem>` starts from `CashServer`, not `Data`, so I leave it. The XML doc comments use "Data.Brd" as prose, and prose binds to nothing, so they can stay. The lookup stores, null checks and trace message formats do not change.

The same treatment applies to the sibling files in V7 and V8. That covers compound item templates, removal types, discount cards and product tags. It also covers the explicit `IOperationServiceInternal` implementations such as `GetActivePaymentTypes`, `TryGetClientByPhone` and `ProcessPrepay`, whose parameter lists mix `Data.Orders`, `Data.Payments` and `Data.Security`. Explicit implementations have to match the interface exactly. So I still need to check how `IOperationServiceInternal` itself spells these types, and find any remaining bare `Data.` references elsewhere in these namespaces. Otherwise a single leftover could keep resolving the old way.

The main guard is a clean build. For behaviour, a test should look up an unknown id through `GetReserveSource`, `GetRegionSource` or `GetPaymentTypeSource`. It should assert that `EntityNotFoundException` is thrown and that the type it carries is exactly `IxteMex.Api.Data.Brd.IReserve` (or the matching plugin interface), not a server-side type. It should also assert that the `TryGet` variants return null for the same unknown id and still throw on a null argument.